The StatusViewer window opens empty today. There is nothing to look at and nothing to click. Replies from units on the network are collected into the shared table, but nobody can see that table. There is also no way to send a command out from the window. I want the form to show the known units in a grid that keeps itself up to date. I also want to pick which local IPv4 adapter to send from, type a command, and send it. Listening should start when the window opens and stop when it closes, so the program is actually usable.

Right now the VwForm constructor does nothing. The class keeps a static DataTable, m_units, guarded by m_lock, which NewTable builds with a LastSeen column and MacAddress as the primary key. The comment says ParseReply makes a new VwForm for each reply, and that is why the table is static and shared. So the data side exists, but the visible form has no controls and never starts the UDP listener. Units are being tracked where the user can't see them.

I'll build the UI in code in the constructor. A DataGridView fills the form, read-only and without the add row. A FlowLayoutPanel docked at the top holds a ComboBox of adapters, a command TextBox and a Send button. Controls.Add order matters for docking: the grid goes in first and the bar second, so the bar takes the top and the grid fills the rest. For refreshing I'll use a one-second System.Windows.Forms.Timer that rebinds the grid to Units(). That seems better than pushing updates from the listener thread. The tick runs on the UI thread, so I don't need Invoke, and Units() is probably where the locked copy of the table is taken. Units() needs a look to confirm it returns a snapshot and not the live table. Binding the live table would let the listener change rows while the grid reads them.

In OnLoad I fill the adapter list with every InterNetwork unicast address from every NetworkInterface. Then I create VwUdpBroadcast and start it. Start blocks while it listens, so it has to run on its own background thread, or the form would hang. Marking the thread IsBackground means it won't keep the process alive. OnFormClosed stops the timer and calls m_udp.Stop(). I still need to check that Stop makes the blocking receive return cleanly. Send_Click only sends when the combo text parses as an IPAddress, so an empty or typed-in bad value does nothing.

For testing, I'd check that a reply shows up in the grid within about a second. I'd check that Send with no adapter selected is a no-op, and that closing the form ends the listener without throwing. I'd also check that the grid keeps working as new units arrive.